The tutorial scene built for the engine tests lacks the trajectory plot the real tutorial shows. Its practice-gate test therefore never exercises that component, so a broken plotter would go unnoticed. The tutorial should plot the plane's trajectory, and the test should confirm it.

The tutorial builder, Lessons in Scenes, adds the autopilot, the HUD, the typewriter and the practice gates, but it never attaches a TrajectoryPlotter to the player. The practice-gate test spawns gates, flies the player through one, and checks that the gate counts and that a ring note plays. Nothing in it touches the plot. I'll attach the plotter to the player's object and target it at the player's own transform, then update the builder's comment to match. The same pass also puts a ParticleGrid into the shared flight setup.

In the test I'll extend the existing gate scenario rather than write a new one. After the ten frames of flight, the plotter's private _trajectoryLength should be above zero, which shows it actually computed points. To read that private field I'll reuse the reflection helper Field from ComponentTests, so it has to become internal. The test name should say the trajectory is plotted, and Host.errors must stay empty.